Several plug-ins in the central distribution project refer to platform types with a shortened `BOS.` prefix, for example in the list-opening code that shows outbound stock (SAL_OUTSTOCK) or apply-goods (DE_SCMS_ApplyGools) bills. From inside our own IxbeNo namespace that prefix probably does not bind to the Kingdee platform namespace, so the project does not build cleanly. These references should point clearly at the Kingdee types, with no change to how the screens behave.

This plug-in lives in `IxbeNo.DE.CentralDistribution.Business.PlugIn`. In two handlers it builds a `BOS.Core.List.ListShowParameter`, sets its `FormId`, opens it as a main new tab page, gives it a page id from `BOS.Util.SequentialGuid.NewGuid()`, filters it with `Fid IN (...)` over `FIDList`, turns off `IsIsolationOrg`, and calls `ShowForm`. C# resolves a leading `BOS` by walking up the enclosing namespaces and aliases. Under `IxbeNo.*`, nothing probably supplies a `BOS` that leads to Kingdee, and a plain `using Kingdee;` would not import the nested namespace anyway. So these names either fail to compile or depend on something fragile. The fix is to spell out `Kingdee.BOS.Core.List.ListShowParameter` and `Kingdee.BOS.Util.SequentialGuid` in full.

I could instead add usings and use the short type names. But sibling plug-ins are getting the same full qualification for `SqlObject`, `DBUtils`, `OperationStatus` and `DynamicObject`. Doing the same here keeps the fix local and consistent, and avoids bringing in new usings that might make other names ambiguous. The rest of the code does not change: form ids, show type, filter text and the isolation flag stay exactly as they are.

It is worth searching the project for any remaining bare `BOS.` references, since the other files need the same treatment. To check, the project should build. Then triggering each handler with a non-empty selection should still open a new tab listing exactly the bills in `FIDList`.